When a cache sync run fails because the host database is unavailable, the service never recovers. The sync is never re-enabled, so later runs never send the pending debits. A failed run should always leave the service able to retry on the next interval.

Today the outer catch in the sync tick first opens a unit of work from _hostUnitOfWorkFactory to reset IsCacheSyncRunning to false. Only after that does it set _sync back to true and log. If the original failure came from the host database itself, that reset fails the same way and throws out of the catch. Then _sync is never re-enabled and the log is skipped. The exception also escapes the tick, and the first tick would not re-arm the timer. So one outage stops syncing for good.

I'll wrap the parameter reset in its own try and swallow any exception there. The re-enable and the logging then always run. Another option is to move _sync = true ahead of the reset, but that still lets the exception leave the tick. The persisted flag may stay true after such a failure. I still need to check how a stale IsCacheSyncRunning is handled at the start of the next run. A test should make the host database file unavailable, call Synchronize, put the file back, run it again, and assert that the debits reach the cloud.